The code that reports invalid reference-list entries no longer builds. The clsTables.eTables enumeration has been renamed and restructured, so the old tblRef_* members this class switches on are gone. The lookup needs to go back to recognising the habitat, behaviour, evidence-type, reproduction, unit and age reference tables under their current names. Each should still resolve the entry's German label and report the same table name as before, so the invalid-entry messages users see stay unchanged.

Inside clsInvalidRefListItems, once ErrorMsg.Trim is empty, a Select Case on Table picks the clsMemoryData.eMemoryDataType to use. It fetches the German value for ID_Item and sets a display TableName. It still matches on eTables.tblRef_Artlebensraum, tblRef_Verhalten, tblRef_Nachweistyp, tblRef_Reproduktion, tblRef_Einheit and tblRef_Alter. The enumeration now names these tables tblHabitat, tblVerhalten, tblNachweistyp, tblReproduktion, tblEinheiten and tblAlter. Other callers are moving to the same tbl-prefixed members, for example tblLiteratur, tblSammlung, tblHerkunft, tblGeometrie and tblRegionen.

I only swap the enum member in each Case. The memory-data type, the German language argument and the TableName strings ("Habitat", "Einheit" and so on) stay as they are. I could instead map by table name strings, but that would drift from the rest of the codebase, which uses the enum directly.

One edge case: any table that used to reach a tblRef_ case and has no matching new member now falls through without a value. Unrelated enum members can end up sharing a case label, so I still need to confirm that each new member really is the same table. tblEinheiten is plural while the old member was singular, so I should check it is the unit reference table and not something else.

A test should pass each of the six tables with a known ID and check that the value and the TableName come back as before.